In MegaBombArtisan's pre-explosion blink loop, the local variables are called `result` and `val`. Those names don't say what the values mean, so the interval logic is hard to follow. Rename them so the code reads clearly. Blink behaviour must stay exactly the same.

Inside the coroutine loop, when prepExplosionAnimation isn't null, the code takes 1 - progress and stores it in `result`. If that is below 0.3f, it clamps it to 0. It then lerps between preExplosion_interval_min and preExplosion_interval_max using that value, stores the outcome in `val`, and passes it to SetInterval. The comment already talks about the "remaining" fraction, but the variable is called `result`, which sounds like a computed output rather than the time left. `val` says nothing at all.

I'll rename `result` to `remaining` so it matches the comment, and `val` to `blinkInterval` because that is what it sets. I'm not pulling this out into a helper or changing the 0.3f cutoff. Both locals are scoped to this block, so nothing else refers to them. Behaviour doesn't change, so no new test is needed. Any existing check of the interval should still pass: the shortest interval below 0.3 remaining, and a lerp above it.